When a page shows a web view with inline HTML, the screen text the test driver prints says only "(html)". A test that wants to check what the user reads, such as a service's "about" description, has to reach into the application's modal stack and read the web view source by hand. The screen dump should show the web view's readable content, so that tests can assert on it like any other label. This keeps tests focused on what the user sees, not on page internals.

Right now the renderer prints an HTML-sourced web view as a name plus the placeholder "(html)". Because of that, the test class carries a small helper, Html, which takes the last page on Application.Current.MainPage.Navigation.ModalStack, finds the named WebView and reads HtmlWebViewSource.Html. The catalogue test uses it to confirm that the EmSAT Exam Retake and EmSAT Exam Registration cards each show their own description. The happiness meter test uses it to find the widget script, after first asserting on the "web browser: (html)" line.

Once the renderer prints the web view's text, for example web webView: "Book a retake of an EmSAT subject.", the catalogue test can assert straight on what app.Do returns, so it stays at the screen level. For the second card I only check that the description text appears, which is enough to tell the two cards apart. The happiness meter is different: I need the script URL happinessmeter.gov.ae/webwidget/web.js. That sits in the markup, not in the text a user would read, so the rendered line probably won't include it. In that one test I keep reading the raw HtmlWebViewSource off the top modal page, written inline. With only one caller, a shared helper isn't worth keeping. The "web browser: (html)" assertion has to go, because that placeholder no longer appears.

The tests should pin down that each card's description shows in the screen output right after tapping row_about, and that going back and opening another card shows that card's text, not a stale one. Navigating the happiness browser to another address should still return to "My applications". I still need to check how the renderer treats markup, entities and long HTML, so that quoted output stays readable.